The alarm-scheduling code casts both sides of its Android version checks to int before comparing. This makes the SDK gates harder to read and out of step with ordinary enum comparison. The checks should read as plain comparisons of the build version against the version codes, with unchanged behaviour.

Right now the scheduler picks its AlarmManager call by comparing `(int)Build.VERSION.SdkInt` against `(int)BuildVersionCodes.M`, and then against `(int)BuildVersionCodes.Kitkat`. On M and above it uses `SetExactAndAllowWhileIdle`, and on KitKat and above it uses `SetExact`. `SdkInt` is already a `BuildVersionCodes` value, so comparing the two enum values directly with `>=` gives the same result as comparing their integer forms. The casts add nothing except noise. I'm dropping them and leaving the branch order, the thresholds and the calls exactly as they are.

The daily alarm service has the same cast pattern, so I'm cleaning it up the same way. It also holds the manager in a local named `AlarmManager`, which shadows the type name. I'm renaming that to `alarmManager` to match this file. There's no behaviour change to test. At most, a check could confirm that each SDK band still picks the same AlarmManager method as before.